The map page's code-behind has leftover temporaries. In Handle_Tapped it copies Main.Height and body.Height into locals, one of which is never read. The map-centering code builds a Position only to copy its latitude and longitude straight into another Position. I want this tidied so the logic reads directly and clearly, and the panel and map behave exactly as they do today.

In Handle_Tapped, mh and bh are assigned at the top. bh is never used. mh only feeds the slide-down target, mh minus lblDirEncontradas.Height, while the condition right above it already reads Main.Height / 2 directly. I'll drop both locals and read Main.Height inline. Nothing awaits between the capture and the use, so the value is the same. At the end of the centering method, p is a Position made from position.Latitude and position.Longitude, then unpacked into a second identical Position. I'll build the one Position straight from position and keep the 500-metre radius.

The sibling page has the same double construction around posicion. I'll flatten it the same way there and keep its Distance.FromKilometers(0.5) call as is. This is behaviour-neutral, so a test only needs to pin down two things: the tap still slides the panel to Main.Height minus the label height and back, and the map still centers on the current position with the same radius.